The contacts grid on the sender screen shows the same trio of columns again and again: a text column, another text column and a progress bar, repeated several times. It should show one of each, so each contact's name, number and send progress appear only once and the grid stays readable.

The designer code for dataGridContactsSender adds fifteen columns through Columns.AddRange. They run dataGridViewTextBoxColumn9, 10 and dataGridViewProgressColumn5, then the pairs 7/8, 5/6, 3/4 and 1/2, each pair followed by its own progress column. That is the same text, text, progress layout five times over. It probably came from copying the grid or its columns in the designer, and it is why the grid repeats itself across the width. The fix is to register only the first trio, columns 9, 10 and progress 5, in AddRange.

I keep the extra column fields and their setup for now rather than deleting them outright. Their declarations and property blocks elsewhere in the file still need a look, and so does any code that reads columns by index or name, in case something refers to the dropped ones. A test should check that the grid has exactly three columns and that progress updates reach dataGridViewProgressColumn5.